The zombie spawn routine in PVZZombieController is harder to read than it needs to be. The random lane pick is stored in a variable called `wzRange`, and that name does not say what it holds. Each branch also declares its zombie variable on one line and assigns it on the next. I want this cleaned up so the spawning logic is easy to follow, and spawning must behave exactly as it does now.

Today, when `line` still has entries, the method picks a random index into it and stores it as `wzRange`. It spawns `当前僵尸` at that row's `ZombieBornPoint` with a random x offset between 0 and 6, tags it "蓝队", and removes that row from `line`. When `line` is empty, it spawns at `ZombieBornPoint[Random.Range(0, 5)]` instead. `wzRange` is really an index into `line`, so I'll rename it `lineIndex`. In both branches I'll fold the `GameObject zombie;` declaration into the `Instantiate` call. This matches similar cleanups elsewhere in the codebase, such as the split declarations in MainController.

This is purely cosmetic. The number and order of `Random.Range` calls stay the same, as do the comment, tag, parent transform and removal from `line`, so spawn results for a given seed should not change. I'm deliberately leaving the hardcoded 5 in the else branch alone. A test should check that rows are consumed without repeats until `line` is empty, and that every spawned zombie carries the "蓝队" tag.